The tutorial's market steps are identified by bare numbers (50, 52, 55, 56) in the step switch and in the check for whether the pre-basic tutorial is finished. Other code uses similar literals for tutorial steps and game tuning values. These numbers say nothing about which step they are. Renumbering a step means hunting for every copy by hand. I want the steps referred to by meaningful names, with behaviour exactly unchanged.

The switch in Tutorial matches literal step numbers. Step 50 speaks S_TUTORIAL_50 when marketScene exists, and 52 clears the market indicators. Step 55 speaks S_TUTORIAL_53 and flips backMark. Step 56 is a market checkpoint that advances straight to 57 when resumed in the game scene. isFinishedPreBasic separately compares tutorialState against 56. That copy is the risky one, because nothing ties it to the case label. Changing one without the other would quietly break the "finished" check. I'll give these steps names in the file's State enum (ShopIntro, PubToolsIntro, PubToolsDone, GoBack) and cast them to int in the case labels and the comparison. Since tutorialState is stored as an int, casting is simpler than changing how the state is stored. The enum values have to equal 50, 52, 55 and 56 exactly, and that still needs checking.

The same cleanup runs through GameScene: the richman tutorial step and tuning numbers like the ad interval and promotion cost. Any constant replacing those must keep the current value. A test should confirm that isFinishedPreBasic is false at 55 and true at 56. It should also confirm that each named case still runs the same speech and indicator code for its number. States 41–49 have no case, and the comment about the jump from outside still applies.